The touchscreen calibration plugin still imports its interfaces from the old Ralsalio.BioToolbox.RalsalioBioDevice.Interfaces namespace and logs with the mixed-case EnumLogLevel members (Error). The shared plugin contracts now live under JALREVEX.Interfaces, and the log levels there use upper-case names such as ERROR. As it stands, the plugin no longer lines up with the rest of the JALREVEX plugins being moved to those contracts. It needs to use the new interfaces namespace and log levels, and keep its current error-reporting behaviour unchanged.

Right now the plugin class pulls in Ralsalio.BioToolbox.RalsalioBioDevice.Interfaces, and every call to Result or PluginHost.Log passes EnumLogLevel.Error. That happens when the device connection check fails (logged with ERRMSG_DEVICE_NOT_CONNECTED), in the DeviceException and generic Exception handlers, and when button registration fails. Result itself looks at the level: only for Error together with a non-null exception does it log the exception as its own entry. It flattens the message and stack trace into text when isStackTraceLogged is set, and otherwise hands the exception object to the host. After that it always logs the data string through mPluginHost, even when it is empty. The sibling plugins (ConfigurationKeysTabFeature, and the CalibrateTouchscreen button class in this same plugin) are moving to JALREVEX.Interfaces and EnumLogLevel.ERROR / WARN / INFO, so this file has to follow or it will probably stop compiling against the new contract.

The change itself is a mechanical rename. I swap the using directive and replace each EnumLogLevel.Error with EnumLogLevel.ERROR, including the comparison inside Result. That comparison is the one that matters most. If it kept comparing against some other member, exceptions would silently stop getting their own log entry. I don't want to rework the logging at the same time, for example by folding the exception and data into one entry. The double-entry behaviour is documented in the comments, and other plugins copy the same pattern. Changing it here alone would make the plugins inconsistent.

I still need to check that nothing else in the file uses the old namespace or other level names. Device.DeviceException is qualified through JALREVEX, so it should still resolve. A test should pin down three things. An error with an exception produces two host log calls at ERROR. A flagged stack trace is flattened into the message text. An error without an exception produces only the data entry.